The Facebook button in the garden does nothing when tapped. Players cannot open the social screen to log in with Facebook, link their save, or see the friends' leaderboard. Tapping it should open that screen over the garden. Separately, the gem reward animation starts from the wrong spot.

The garden's button handler switches on an index. Case 15 is the Facebook button, and it just breaks, so the tap is swallowed. The social screen already exists as its own scene, probably named "FacebookScene", since the tests build a FacebookScene component under that root. I will load it with SceneManager.LoadScene in Additive mode. A single-mode load would tear down the garden, and the player expects to close the panel and carry on where they were. I should check that the using for UnityEngine.SceneManagement is present. A second tap while the screen is open could load it twice, so whether that needs a guard is worth a look. The tests should pin down login, save binding, the friend ranking that counts scores older than a day as 0, score upload, and logout.

The gem fly path also has a bug. Its first point is this.transform.localPosition, which is the scene root's position and not the gem's. So the tween starts from the wrong place. The first point should be go_gem.transform.localPosition, so the gem flies from where it appears toward go_Diamond.